The bronchodilator response check uses local variables named fIPre, fIPost and deltaAbsFI for values that are actually FVC readings. The "FI" naming suggests an inspiratory measure, so anyone reading the reversibility logic can easily misread which parameter drives the second half of the condition. The names should make plain that these hold pre/post FVC and its percent change. The response logic and its results should stay exactly as they are.

The method reads the best pre and post FEV1 and the predicted FEV1, then reads the best pre and post FVC into fIPre and fIPost. It computes a percent change for each, truncates both to two decimals with Utils.TruncateAndRound, and treats the response as significant when either the FEV1 rise exceeds 0.2 with a percent change above 12, or the FVC rise meets the same thresholds. The only problem is naming. "FI" does not match ParameterCode.FVC, which is what the values are loaded from, so the condition reads as if it compared some other measure. I'll rename them to fvcPre, fvcPost and deltaAbsFvc. That matches the camel-case style of the other locals and mirrors the parameter code. I'm not restructuring anything, for example pulling the FEV1 and FVC checks into a shared helper. That would change more than the naming issue calls for and risks touching the thresholds.

This is a pure rename, so every use has to move together: the declarations, the assignments from GetBestSessionParameter and GetBestPostSessionParameter, the percent and rounding lines, and the combined if condition. The computation is unchanged, including its behavior when fvcPre is zero. Existing tests on the reversibility outcome should pass untouched. A useful test pins a case where only FVC crosses the 0.2 and 12 thresholds, so the FVC branch alone still triggers the response. The same cleanup applies to similarly vague locals in the neighboring spirometry and oximetry extensions.